The CAD code checks still compare item value types against the old, specific members of eItemWaardeType: Bedrijfsvlag for CAD code specification items, Materiaalsoort for the MATGRS image style item, and Boolean for the BEDNM HeeftCad item. The value-type enum now uses a smaller set of general Dh-prefixed types, and the other health checks and memory-db code are moving to it. These checks need to do the same, so they still reject misconfigured items. Their error messages should name the expected type in the current vocabulary.

In this file the value type is checked in three places. The CadCodeSpecificatie constructor looks up the EigenschapItem for a DOT and throws CADCODCCSP_CTR_ITMWRDTP if its WaardeType is not Bedrijfsvlag. CheckCadCodes looks up CADCOD_MA and throws CADCOD_CHCADCOD_ASITMWRDTP unless the type is Materiaalsoort. It then looks up CADCOD_IS and throws CADCOD_CHCADCOD_HCITMWRDTP unless the type is Boolean. Each message prints the actual type and then the expected one through ToString.

The need comes from reworking eItemWaardeType. Related code is switching from String, Boolean, Int, Dir and Onbepaald to DhString, DhBool, DhInt, DhBestanden and DhOnbepaald. Several older names collapse into one: LargeString, Tekst and Lookup all become DhString. The domain-specific names used here have to go the same way. A company flag ("bedrijfsvlag") is a yes/no value, so it maps to DhBool. HeeftCad is already a plain boolean, so it also maps to DhBool. The material kind name for the image style item is free text, so it maps to DhString. I want the mapping to follow what the value actually holds, not just the nearest-sounding name.

I could keep the old names as aliases in the enum so this file needs no edits. I'd rather not. Aliases would keep two vocabularies in use, and ToString on an aliased value could print a name different from the one the check expects. That would make the "ipv" part of the messages confusing. Changing each comparison and its message together keeps them consistent. The error codes and severities stay as they are, so anything keyed on those codes keeps working.

One effect needs care. The checks get looser: any DhBool item now passes the Bedrijfsvlag check, and any DhString item passes the material check, where before only the specific type did. That matches the intent of the rework, but a wrongly typed string item used as a material kind will no longer be caught here. Stored WaardeType values also matter. If items are persisted by numeric enum value, the database or its migration must map the old numbers to the new members. Otherwise every CAD code item would fail these checks on load. I still need to look at how item records are read. Other users of Bedrijfsvlag or Materiaalsoort elsewhere in the project will probably need the same change.

A test should build item records for each of the three lookups. A DhBool item must pass the specification check and the HeeftCad check. A DhString item must pass the MA check. A mismatched type, such as DhString for HeeftCad or DhBool for MA, must raise the matching error code. The test should also assert that the message names the new expected type, for example DhBool or DhString.